When many hits land at once, impact particle effects get cut off: once a prefab has a certain number of effects playing, the next hit restarts one that is still playing instead of showing a new one. Every hit should play its full impact effect, even during heavy bursts. Finished effects should still be reused rather than new ones being made each time.

Right now GetPooledImpactParticleSystem drops null entries, which are instances destroyed with their scene, and returns the first instance in the prefab's list that is not playing. If none are free, it instantiates a new one only while pool.Count is below POOL_SIZE (10). After that it picks pool[nextToReuse % pool.Count] and advances the counter. That instance is by definition still playing, so the caller restarts it and the earlier effect vanishes partway through. That is the cut-off players see. Raising POOL_SIZE would only push the same failure to a bigger burst. So I'll drop the cap and always instantiate when every instance is busy. The pool then grows to the peak number of effects playing at once for that prefab and stays there, because finished instances are still handed out first. The cost is no upper bound on instances under an extreme burst. I'm accepting that, since these effects are short and the growth is limited by real concurrency.

With no forced reuse, the nextToReuse dictionary has no purpose. It goes from the first-use setup, from the reuse path and from the clear method, which now only clears pools. The class summary also has to stop promising a per-prefab limit. A test should request more than ten instances of one prefab while all are playing and expect them all to be different objects. After one stops, the next request should return that stopped instance, and the pool should not grow.